On the invite registration page, submitting the form with no gender selected breaks instead of showing the usual "所有项目必须填写！" message. The user should be sent back with that message, no account should be created, and the invite should still work afterwards.

When the invite registration form is posted, the handler sets baseinfo.Sex with Convert.ToInt32(Request["Slctgender"]) before it checks whether that field is empty. An empty string makes Convert.ToInt32 throw a FormatException, so the isIncomplete check and its redirect carrying "所有项目必须填写！" are never reached. The fix is to do the emptiness check first and the conversion after it. Response.Redirect inside the isIncomplete branch probably ends the request, so the conversion only runs when a value is present. I prefer moving the line over switching to a TryParse with a default. A default would quietly store a gender the user never chose, which defeats the "every field is required" rule.

The test should use a separate Site session to post a valid name, password, province and city with an empty Slctgender. It should check that the unescaped URL contains the error text and that no UserID exists for the email. The existing session then posts a complete form with the same invite code and still reaches the space edit page. This confirms that the failed attempt did not use up the invite.